The role-revoke test clicks OK in the role picker even when the selected "Sales" role is greyed out and OK is disabled. In that case the modal dialog never closes and the test hangs. The test should fail cleanly instead of stalling the run.

Right now the dialog handler selects the "Sales" node in tvAllRoles and records its ForeColor in offered. It then calls PerformClick on btnOk without checking anything. If the role is offered greyed, meaning the regression this test exists to catch, OK is probably disabled and the click does nothing. The modal opened by RevokeRole then stays up, and the test waits forever instead of reaching the assertion that offered is not SystemColors.GrayText.

The fix is to read OK's Enabled state. When it is enabled I click it as before. When it is not, I close the dialog directly so that control returns and the assertions run. I could assert inside the handler instead, but throwing from there may not surface cleanly while the modal is still open. Closing the dialog leaves the failure to the existing offered check, which gives a clearer message. The passing path stays the same: OK is clicked, and the Buyers group's RoleIds end up empty.